The payroll receipt service names its local variable for the CFDI Comprobante root node `Comprobanete`. That misspelling runs through every line that fills the receipt: emitter and receiver data, certificates, seals, the timbre UUID, the totals and the cadena original. It makes the code harder to read and to search, and it doesn't match the cleaner Spanish naming being brought in elsewhere in the codebase. I want the variable to have a clear, correctly spelled name. The receipt contents and the XML parsing must stay exactly as they are.

Right now the method loads the XML document, selects the root with the local-name XPath for `Comprobante`, and stores it in a variable spelled `Comprobanete`. It then loops over the Nomina complement nodes to collect CURP, employee number and base salary. For each receipt item it reads a long list of values off that root node. Those are `noCertificado`, `fecha`, `folio` (with a null check), `LugarExpedicion`, `metodoDePago`, `sello` and `total` from the root's own attributes, plus the Emisor, Receptor and RegimenFiscal children. It also reads the TimbreFiscalDigital node under Complemento for `noCertificadoSAT`, `FechaTimbrado`, `selloSAT` and `UUID`, and passes that node's OuterXml to `ComprobanteFiscalBase.GenerarCadenaOriginal`.

Nothing is broken at runtime. The need is purely readability. The misspelling is easy to mistype and hard to grep for, and it looks like a typo to anyone reading the file. The other naming cleanups going in alongside this replace placeholder names like `foo`, `databse` and `sesionner` with descriptive Spanish ones such as `proveedor`, `baseDatos` and `sesion`. I want this file to follow the same style.

I'm choosing `nodoComprobante`. I'm not simply correcting the spelling to `Comprobante`, because that would exactly match the element name used in the XPath strings and invite confusion with any `Comprobante` type that may exist in the project. The `nodo` prefix says plainly that this holds an XmlNode, and it fits the Spanish, lower-camel local naming used in the companion changes. I'm deliberately leaving the other locals in the method alone, such as `NumEmpleado`, `Nodes` and `Nodo`, even though they use PascalCase. Renaming them too would widen the change beyond the one misspelled identifier. I'm also not restructuring the code. The TimbreFiscalDigital XPath is evaluated five times and could be hoisted into its own variable, and that is tempting, but it changes how many times the XPath is evaluated. It's a separate refactor from a rename.

The rename has to be complete and mechanical. The declaration and every reference inside the receipt loop must change together, including the `GenerarCadenaOriginal` call, or the file won't compile. Every XPath string, attribute name and the null check on `folio` stay byte-for-byte identical. None of those strings contain the variable name, so a careful replace can't corrupt them. I should also search the project for any other occurrence of `Comprobanete`, in comments or in other files, to make sure nothing else relies on this spelling. Since it's a local variable, no external callers can be affected.

For edge cases, behavior stays the same, including the existing failure modes. A missing Emisor, Receptor, RegimenFiscal or TimbreFiscalDigital node still throws a null reference exception, just as before. An unparseable `total` still fails in `decimal.Parse`. I'm not touching those paths here.

A test should pin down that parsing a known nomina CFDI yields the same receipt before and after. That means identical CertificadoSAT, CertificadoEmisor, emitter and receiver names and RFCs, FechaEmision, Folio (including the empty-string case when `folio` is absent), LugarExpedicion, MetodoDePago, both seals, Uuid, TotalPagado, TotalLetra and CadenaOriginal. A clean build is the main guard against a missed reference.